The test fixtures use the item name "Monomate" as their sample stackable healing item. That is a name from another game's item vocabulary. The fixtures should use a neutral, generic name instead, consistently across every test that builds or checks item names. The tests should keep passing unchanged in behaviour.

The gacha reply test builds a CharaItemCommon with masterno 0x0003000200010005L and the name "Monomate". It serialises the item into the pack and then asserts that the single entry in gachaItemList reads back with that name. Other test files use the same string. One is a raw map under key "d". Another is the inventory tests, where it appears in a comment describing the stack layout, in a STACK_WE_SWORD text table entry and in an expected-names assertion. The name is only a label. Nothing in the parsing depends on it, so I am swapping it for "Restorative" everywhere it appears.

The rename has to be consistent within each test. Where a text table supplies the name and an assertion later reads it back, both sides must change together, or the assertion breaks. Item numbers, master numbers and counts stay as they are. A quick search for leftover occurrences of the old string in the remaining test files is still worth doing.